Two problems in reading drive data. First, scope values stored as text in the model are parsed with the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, a value like "1.5" is misread or rejected, so scope results differ between machines. They should parse the same everywhere, with a period as the decimal separator. Second, the non-consecutive parameter reads can send one batch too many. When the parameter count is an exact multiple of the batch size, or is zero, an extra empty batch is issued. The drive should get only the batches that actually carry addresses.

In both scope-reading blocks, the "ScopeValue" attribute is turned into a double with Double.Parse on its string, which uses the current thread culture. The existing comment even says the model text must match the machine's culture, which makes the model non-portable. A value written with a period means something else, or throws, on a machine with a comma-decimal culture. I'll pass CultureInfo.InvariantCulture in both places and rewrite the comment so it states the period convention. The other option would be to normalise separators by hand, but that is fragile and hides the contract. The risk is that some model text already uses commas for a local culture. That text would now misparse, so the stored models need a look. The file also needs System.Globalization imported, and I have to check whether that using directive is already there.

The batch loops in the two non-consecutive read methods compute k as paramsList.Count / READ_NON_CONSECUTIVE_NBER_PARAM_MAX + 1. That is right for 50 parameters, but for an exact multiple such as 48 it gives 3, and the third batch starts at offset 48 with nothing in it. For an empty list it gives 1 batch at offset 0. I'll switch both loops to ceiling division, (Count + MAX - 1) / MAX. That gives 2 for 48, 3 for 50 and 0 for 0, and the comment example for 50 parameters stays correct with the new arithmetic.

For an empty list, the loops will now not run at all, so the dictionary comes back empty and resultRead keeps its initial { true }. Callers probably expect that, but it's worth checking that none of them relied on a request going out. I haven't checked what GetMbAddressesList did with an offset at the end of the list. Whatever it was, no call will be made with such an offset anymore.

Tests should set the thread culture to a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 in both scope paths. For batching, they should check the number of requests and their offsets for counts of 0, 1, MAX, MAX + 1, 2 × MAX and 50. No empty batch should be sent, and the last batch should hold exactly the remainder.